When an item's status changes, anything bound directly to Status, or to whether the item can be cancelled, never refreshes. The "changing" notification for RemovableToVisibility also carries a bool rather than a Visibility. The status setter should raise changing and changed notifications for Status itself and for every value derived from it. Each changing notification should carry the right type, so the UI stays consistent.

Right now the Status setter raises changing and changed events only for StatusString, RemovableToVisibility and StatusVisibility. It never raises them under "Status" or "CanBeCancelled", so a binding to either one goes stale. The changing event for RemovableToVisibility passes the raw result of GetCanBeCancelledFromStatus, a bool. The other visibility notifications carry Visibility values, so a handler that reads the new value gets the wrong type. That is a bug, not a convention worth keeping.

I'll add a changing notification for "Status" with the new value and one for "CanBeCancelled" with GetCanBeCancelledFromStatus(value). Each gets its matching changed notification after _status is assigned, keeping the existing pattern of changing before assignment and changed after. For RemovableToVisibility I'll map the bool to Visibility.Visible or Visibility.Hidden. Hidden is a guess on my part; it should match whatever the RemovableToVisibility getter returns, and I still need to check that. A test should set Status and assert that changing and changed fire for all five names. It should also check that the RemovableToVisibility changing value is a Visibility that matches the getter.